Across the save and load code, each `using` block that times a section with a `Timekeeper` assigns the instance to a local that is never read. The names are arbitrary ones like `steven`, `bob`, `timo`, `shine`, `casper` and `timekeeper`. They add noise, make readers wonder whether the variable is used later, and probably trigger unused-variable warnings. The timing scopes should stay exactly as they are, with the same labels and the same start and end points, but without the pointless named locals. This should hold in the progress saver, the level save/load manager and the zip-based level loader.

Every timed section right now looks like `using (Timekeeper x = new Timekeeper("..."))`, with a throwaway name for `x`. Nothing inside the blocks refers to these locals. The `Timekeeper` is only there so its construction marks the start of a measured region and its disposal at the end of the `using` marks the finish. Because the variable is never read, the name carries no meaning. Whimsical names like `steven` and `casper` also suggest the object matters somewhere, which invites people to go looking for it. The compiler or IDE probably flags them as unused too.

C# lets a `using` statement take a bare expression, `using (new Timekeeper("..."))`. It still creates the object, still guarantees `Dispose` runs when the block exits, including on exceptions, and creates no named local. That is the smallest edit that keeps the behaviour. I could rename the locals to something neutral or to discards, but that would still declare a variable nobody reads. The expression form states the intent directly. I'm not switching to C# 8 `using var` declarations. That would change where disposal happens, from the closing brace of the block to the end of the enclosing scope, and would shift what each measurement covers.

One case needs care. In `CreatePlayObjectsFromData`, which is an iterator, the using block holds across yields. The expression form disposes the object exactly where the named form did, so timing is unchanged. The nested `Spawnables` block inside the zone loop also keeps its per-iteration scope. The same rewrite applies to the level save/load methods (`LoadLevel`, `SaveLevel`, the save-progress path) and to the zip loader's sections. Every label string stays identical, so any log output keyed on them is unaffected. There is no new behaviour to test. A check would only confirm that each labelled section still logs its start and finish the same way and that the warnings are gone.